The native interop wrappers are cluttered with explicit casts that do nothing, such as (int) on values that are probably already int, (void*) before delete, (IntPtr) and (object). This makes the bindings harder to read and review. Remove these redundant casts everywhere without changing behaviour.

In this getter, the DateTime is built from six native accessors: htt, htu and htw applied to htv(hts(pointer)), and htx, hty and hua applied to htz(hts(pointer)). Each result is cast with (int). If those accessors already return int, the casts are noise, and they are probably a leftover from generated binding code. Dropping them leaves the overload resolution and the values unchanged. The comment about out-of-range parts throwing ArgumentOutOfRangeException still holds, because range checking is DateTime's job and the casts never clamped anything. I still need to confirm the return types, since a narrowing cast from long, for example, would be a real cast and not a redundant one.

The same cleanup runs across the other wrappers. It covers the (void*) casts on delete calls, (IntPtr) around PtrToStringAnsi arguments, (sbyte*) on string constructors, and GC.KeepAlive((object)this). I would only remove a cast where the parameter type already matches. A build with warnings-as-errors plus the existing tests should be enough to show that nothing changed.